The per-client lines of a fee liquidation, loaded by period and branch, carry only the client id. They lack the member's code and name. Screens and reports built on these lines need that code and name so each charge shows who it belongs to.

LiquidacionesDetallesClientes_GA selects D.* from LiquidacionesDetallesClientes, filtered by period and branch and ordered by IdLiquidacionCargo and Item. When conProductos is set, it also joins CategoriasActividades to get the product. It has no member data beyond D.IdCliente. The Liquidaciones tables are gaining CodigoSocio and NombreSocio columns, so the query should supply them. I'll join Clientes on IdCliente and alias CodigoCliente and NombreCliente to those names. Then the returned rows match the column names the callers expect, and there is no need to look up each client one at a time.

I use a LEFT JOIN because an inner join would silently drop detail lines whose client row is missing. With the LEFT JOIN such lines stay, with null code and name. The conditional product join remains after it, and the WHERE and ORDER BY stay as they are. A test should pin down that a detail line returns the correct code and name for its client, and that the row count matches the unjoined query.